Importing a SWDE file stops on records that point nowhere or do not fit, and nothing useful is logged. Examples are an address without a post office (G5PCZ), a share (G5UDZ) or land use (G5KLU) that points at a record the file lacks, and a value too long for its database column. One bad record should not lose the whole import. The import should write a readable entry to the SWDE log for each such record, skip or blank only that piece, and still load every other parcel, owner and share. This matters because real files often hold such gaps.

Several paths in the importer fail hard on bad input. In the land-use loop, when `dzeRecord[0]` is null, the `LogError` call formats its message with `{1}` and `{2}` but passes only `rdze` and `kluTable`. So `String.Format` throws instead of logging, and the `continue` is never reached. I'll renumber the placeholders to `{0}` and `{1}`. When the address is read, `getAttributeValue(getFieldName("PCZ"))` throws `KeyNotFoundException` if the record has no post-office field. That field is optional, so I'll catch that exception and leave `kod_urzedu` empty. The other address fields are read just as before. I'll catch only this exception, not everything, so real faults still show.

While building the share dictionaries, `jdrTable.findRecord(rwl, 0)` and `findRecord(rwd, 0)` can return null when the RWŁS or RWŁD relation points at a missing register unit. The next `dictionary.ContainsKey(jdrRecord)` then fails on the null key. I'll check for null first, write a warning that names G5UDZ or G5UDW and the record, and skip it. A warning fits here because the rest of the data is still fine. The address insert has a similar problem. When it fails, the catch logs the error but then falls through to `getMaxAddressNr()`, which hands back some other row's number as if the insert had worked. I'll return -1 from the catch instead. Whatever calls this method needs a look, so that -1 is treated as "no address" and never stored as a link.

A test should build a file from the sample data with these faults. It removes the G5PCZ line, makes the G5RGN value 60 characters long, and adds a G5UDZ pointing at a missing JDR and a G5KLU pointing at a missing DZE. It should then check that the valid shares still import. It should also check that the log holds a WARN row starting "Problem z RWŁS w G5UDZ" and an ERROR row starting "Problem z relacją".